Game states in the loop state machine have no readable name of their own. Logs, debug tools and UI have to show raw type names such as GSIngame or GameStateFoo. Each state should give a clean name without the "GS" or "GameState" prefix, e.g. "Ingame".

The state interface in SYSALIN.GameLoopStateMachine offers only GetFlowPhase(). Anything that wants to label a state falls back on GetType().Name, which carries the naming prefix. I want one shared rule on the interface itself, as a default-implemented property. That way every existing state class gets it without being edited, and it avoids a helper that each caller must remember to use. The likely neighbouring classes changed alongside also gain name-style members (a tag's Name, a MutatorData with a Name), so a StateName property fits that pattern.

I check "GameState" first. Both start with "G", but "GS" is not a prefix of "GameState", so the order matters only for clarity. A type named exactly "GameState" or "GS" must keep its full name and not collapse to an empty string, hence the length checks. Names with neither prefix come back unchanged. Default interface members need a C# 8 runtime, so the project's language level still needs a look. A test should cover GSIngame → "Ingame", a GameState-prefixed type, the bare "GS"/"GameState" cases, and an unprefixed name.